When the cat image is redrawn, the old display bitmap is recycled while the ImageView may still be showing it. That can produce a "trying to use a recycled bitmap" crash or a glitch during the async load. Old bitmaps should still be freed, but only after the view shows the new one.

Right now the draw method recycles bitmapToDisplay and sets it to null before it awaits loadScaledDownBitmapForDisplayAsync. During that await the ImageView still holds the old bitmap. If the view redraws in that window, for example on a layout pass or an invalidate, it tries to draw a recycled bitmap. That probably throws, or at least draws garbage. The cause is ordering: the old bitmap is freed before the view is told to stop using it.

I'll keep a reference to the old bitmap in a local, load the new one, and call SetImageBitmap. Only then do I recycle the old one. I prefer this to dropping Recycle entirely, because we still want repeated draws not to keep old copies alive. When there is no previous bitmap, the null check skips the recycle. A test should check that the view never holds a recycled bitmap across repeated draws, and that the earlier bitmap ends up recycled.